GetTexture on the helper returns the terrain's internal splat alpha map, with names like "SplatAlpha 0", and not the texture actually painted on the dominant layer. Callers want the real layer texture, such as "Water" at the lake, so they can tell what surface a position sits on.

Today GetTexture finds the dominant layer index at a world position from the bytes grid, indexed by z then x to match GetAlphamaps' [y, x, layer] order. It then returns T.terrainData.alphamapTextures[index]. That is the wrong table. alphamapTextures are the control maps that hold the blend weights, and a terrain usually packs several layers into one of them. So the index is a layer number being used to index packed weight maps. The result is a texture named "SplatAlpha N", and for higher layer indices it is probably out of range. The layer's own art lives on splatPrototypes[index].texture, so GetTexture should read from there. The same index then feeds both GetName and GetTexture consistently.

The existing edge cases stay. An unknown tname leaves T null and the call throws, and a position at or past the far edge still indexes out of range. The doc comment should say it returns the layer's splat texture. The test should stop asserting "SplatAlpha 0" and pin a real layer texture name: "Water" at WorldScene.LakeCenter.